On statements, a long closing footer that wraps onto several lines can run past the bottom of the page. The keep-together check assumes a fixed small height. The whole footer should stay on one page, moving to a new page when it does not fit.

Before the footer is drawn, the code asks whether `y + 30` passes `ContentBottom` and, if it does, calls `ContinuationPage()`. After that it adds 6 to y, draws the rule, and steps y by 13 for each line that `InvoiceLayout.Wrap` returns at 8.5pt across `ContentWidth`. The fixed 30 holds only one line. A statement whose footer wraps to two or more lines passes the check, and its lower lines land below `ContentBottom`, which breaks the promise in the comment that the footer is kept together.

I'll wrap the footer once, before the check, and base the needed height on the number of lines: 17 plus 13 per line, which covers the 6-point gap and some room below the last line. The loop then draws from that same list, so the measured text and the drawn text cannot differ. One edge case remains. A footer taller than a whole page still overflows even after the page break. A test should put a multi-line footer just above the foot and check that it moves to a continuation page, and check that a short footer with room to spare stays where it is.